The SUG app's startup registration no longer matches the shared Braravex systems it builds on. The splash screen, no-internet warning and sound system constructors are called with parameter names they no longer accept, so the bootstrapper fails to build. Two services that other code now expects at runtime are also never registered: a colour palette and the reader for stored swing-recorder samples. The app should start up exactly as intended: a 2.5-second splash that then proceeds, a no-internet warning hidden at launch, and sixteen sound channels. UI colours and saved swing data should work.

The bootstrapper registers every system with the Locator in a fixed order. It passes named arguments that reflect older constructor signatures. SplashScreenDisplaySystem gets splashScreenTime: 2.5f, and NoInternetWarningDisplaySystem gets activeOnStartup: false. SoundSystem gets channelCount: 16, disposePersistentSounds: false and WRITE_DEBUG_LOG: false. Those parameters have been renamed or replaced in the shared systems, so the names have to follow. The panels elsewhere are moving from SOLBEVAN types to SUG ones, such as SUGGameStateTriggers and SUGPersistentDataSystem, so this file has to line up with that same API.

For the splash and the warning, it is only a rename. I keep the values: a minimum display time of 2.5 seconds, and the warning disabled at start. SoundSystem is less mechanical. The persistent-sound and debug-log options are gone, and there are new choices instead. I set canGrow to false so the sixteen channels stay a fixed pool, as the comment implies. I set generateListener to false because the scene probably already has an AudioListener, and a second one would cause warnings. That still needs a look in the scene. I also rewrite the comment so it describes the new meaning instead of the old one about disposal.

I register the colour palette against DefaultColorPalette early, right after the canvas scaler setup, so UI systems registered later can resolve it. I place SwingRecorderSampleDeserializer next to SwingRecorderStorageSystem, since storage probably relies on it to read samples back. The order around SUGSoundDispatcher stays unchanged, because it looks up SoundSystem in PostInitialize. A startup test should pin down four things: the Locator resolves ColorPalette and the deserializer, the splash fires ON_PROCEED only after 2.5 seconds, the warning starts hidden, and the scene ends up with exactly one AudioListener.